Applying a group filter in the item list can break the main window. If the current row sits below the rows the filter keeps, the grid moves its current cell and repaints before it recounts its rows. The paint then reads a row that no longer exists, which it must not do. Filtering from any position should work, and a test should catch this.

The existing filter test only selects all items and then filters to "Nabiał", leaving ZESTAW and MLEKO. In that run the current row is never below the rows that survive, so the failing path never comes up. The cause lies in the custom column styles' Paint. It indexes source.List[rowNum] directly, and during the shrink the grid paints from CurrentCellChanged while rowNum is still beyond the new list. I will fix the column style so it reads through GetColumnValueAtRow. That is simpler than guarding every caller or suppressing paint around the filter.

In the test I set main.Grid.CurrentRowIndex to 3 before filtering. I attach a CurrentCellChanged handler that forces a synchronous paint with DrawToBitmap, so the repaint happens at exactly the bad moment instead of depending on message timing. I detach the handler after the dialog closes. Then I assert that the form is still visible, that the two rows remain, and that #SelTowId is empty. The test needs System and System.Drawing.